Parsing an Aspire resource record from XML drops every attribute that maps to a field declared on AspireResourceContext itself. Only fields from the RecordContext base get filled in. Separately, the parse paths that take an in-memory XML document can hang and never return. Both should work: resource-specific values should be populated, and parsing should finish whether or not the expected "xml" element is present.

In both AspireResourceContext parsers, each attribute name is resolved with typeof(RecordContext).GetField. Any public field declared only on AspireResourceContext is never found, so its value is silently skipped even though the object being filled is an AspireResourceContext. I'll resolve names against typeof(AspireResourceContext) instead. Type.GetField with just a name still returns public fields inherited from RecordContext, so the base fields keep working and the subclass fields start matching. I'll update the comments to match.

The hang is in the document-based variants, which wrap the document in an XmlNodeReader. The loop that looks for the "xml" element advances with MoveToNextAttribute. On a reader that is not yet on an element, that call returns false and does not move, so the loop spins forever. I'll advance with reader.Read() and break when it returns false. If there is no "xml" element, the reader ends at end-of-file, the attribute loop gets nothing, and the caller gets a default-filled object instead of a hang. AspireCallRecordContext's parser has the same loop and gets the same fix. Its lookup still goes through RecordContext and probably needs a separate look.

Tests should check three things. A resource-only attribute is populated. A base attribute is still populated. A document with and without an "xml" element parses and returns promptly.